Machine 197 is not covered by the machine test harness. The harness builds the other slot machines from a fake slot folder and runs them, but 197 has no entry. It has no builder, no fake scenes, no game config and no wheel feature data, so a missing scene node or config value would only surface in the real client. I want 197 to be built and exercised like the others. That means its five engines, the regular and re-spin slots, the wheel feature's panel, the ice cream scoops, the mystery mini game, the jackpots and its sounds, all against the scene format it actually reads.

The harness keeps a map from machine number to builder type. Machines whose features read the older scene format get a small sealed subclass of their real builder, as 146 and 158 already do. The subclass overrides GetSlotParameters and sets SceneVersion to V2. A second map gives each machine a fake slot folder: "slot/scene.object" text made of node, control, text, button and sound lines, "@parent" tying a child to its holder, plus polyline sheets and a "slot/sounds.object". A per-machine game_config.json string and a per-machine block that fills the configuration's ProgressiveIds, Features and similar values finish the setup. 197 appears in none of these, so it is simply never built.

197's wheel feature, scoops and mini game read the V2 scenes. So I follow the 146/158 pattern: a subclass of Slot197Builder that only changes the scene version, registered under 197. Changing the real builder just for the tests would alter the shipped machine, and these components need V2 in any case, so the subclass is the least intrusive route. It takes the same ISlotConfigManager and passes it to the base constructor.

The fake scene has to name every node the components look up. That covers icons_holder_0 to icons_holder_4 at 500x400, and slot_0 and slot_1 with default, hide and show states for the switcher. The prize_panel needs its start and end points, its rolling and trigger sounds, and six cell_N and prize_N controls. Each prize_N carries the default, transition, coins, mystery, freespins, minor, major and grand states and a prize_value_N text. The ice_cream_holder gets its hit, fallen and scoops sounds, and mystery_mini_game gets win_title and field. Then come jackpot, jackpot_darkness and three jackpot_N with their text, the info_panel with free_spins and last_spin plus fs_counter, and lucky, lucky_reel and a background with default, fs and respin. btn_jackpot and a tooltip come last. I give it one line sheet, frame_lines_0, built with Lines(50). The sounds file gets five random voices with their players, plus reels_spin_0, respin_background and stop_reel. If a lookup name in the components differs from these, the harness should fail, which is the point.

The config is the subtle part. The regular spin does not show anticipation, so regularSpinConfig sets useAnticipation false. The stops still take the anticipators of the server's ice cream, icon 15. So anticipationConfig lists icon 15 on reels 0 to 4 with minIconsForWin 3; without it the stop actions would probably have no anticipator to activate. The 197 branch comes before 122's and 142's in the chained conditional, though each branch tests its own machine number, so it is matched on its own wherever it sits.

The wheel feature needs its prizes in configuration.Features under SpinResponseExtensions.WheelFeatureType. I give it six, matching the six cells. The comment counts the leaving prize plus one per reel, five reels, hence six. The mix is Coins 2, FreeSpins 10, Coins 5, Jackpot 25, Coins 3 and Coins 1, so the panel's coin, free-spin and jackpot states are all reached. I add a small Prize helper that builds the dictionary as the server sends it: Type, Value, Won and Mystery. Both flags are false, so nothing is won and the plain spin path runs without starting the feature's win.

Other pieces move with this. 197 reuses 137's re-spin footer sender and 177's big and mega win. The ice creams it draws shrink to icons 16 to 19, and the touch area component now takes an engine index. Those belong to the machine itself, not to this file. The test should pin down that 197 builds on V2 with this scene and config and runs its spins without missing nodes, sounds or anticipators, with the wheel data present but unwon.